Several ability classes have throwaway local names like `num`, `obj` and `component` that hide what the values are. `RotateCamAbility.Act` is one example. I want these cleaned up so the camera reset reads clearly, with no change in behaviour.

In `Act`, the method returns early when `ControlsPanel.Instance` is null. Otherwise it copies `moveAbility.moveDirection.z` into a local called `num`. If the control panel is not active and the absolute value of `num` is greater than 0.1, it lerps `camRigX` and `camRigY` toward identity at `Time.deltaTime * 8f`. The name `num` says nothing, and the comment above the check already talks about moving forward or back. Reading the forward component straight from `moveAbility.moveDirection` in the condition makes that link plain. A descriptive local would also work, but the value is used only once, so inlining is simpler.

The behaviour has to stay the same. The value is now read after the null check and after the panel test, so there is no ordering effect. The same kind of renaming goes into the related abilities. A test should pin down that rigs reset only when the panel is inactive and |z| exceeds 0.1.